The material keyword classes under the Mat namespace define only the first few fields of their card. ID and DC fill 20 columns, and nothing accounts for the rest of the 80-column line. Each card's field layout should cover the whole line, so that reading and writing stay aligned and consistent with the other keywords.

Today this class's Mydef table lists ID (Int64, width 10) and DC (Double, width 10). The getter list that writes the card mirrors those two entries. Anything on the line past column 20 has no field to map to. That probably means trailing content is dropped on write, or the parser sees a shorter layout than the line actually has. The sibling classes share the same gap: one with ID and K, one with ID/lcfd/ku/ctf, one with ID/lcd/lcr.

I'll add a string property named unused, with a width that fills the line out to 80. Here that is 60, after the two 10-wide fields. Widths elsewhere follow the same rule: 40 where four fields exist and 50 where three do. I'll keep a plain string rather than typed placeholders so whatever sits in those columns round-trips untouched. Mydef and the getter list must stay in matching order. A test should read a full 80-column line and write it back unchanged, including blank trailing columns.